A model's load case combinations are lost when it is written out and read back. Loads, element loads, cross-sections and materials survive the trip; a combination such as CO1 = 1.35·LC1 + 1.5·LC2 does not. The read-back model should contain it with the same load cases and factors.

This round-trip test already compares point loads by case, force and node Y coordinate, element load counts, and element types with their cross-section and material names. It says nothing about combinations. The shared small model now carries a second point load in LC2 and a builder combination "CO1 = 1.35*LC1 + 1.5*LC2". So the test should state that the read model still has CO1 with those factors. I reuse the Combination helper from SpeckleConnectorTests rather than write a second query into lcCombinationCollection. That keeps the Speckle and workbook round trips asserting the same thing, as pairs of (case, factor) sorted by case name.

There are edge cases. The exported row is named "CO1/0", so the reader has to map it back to CO1. The factors arrive as the string "1.35;1.5", so parsing must not depend on the machine's culture. The comparison is exact, so the doubles must parse back bit-for-bit. The analysis call that builds this model probably needs a look, to make sure CO1 is selected there as it is in the other tests.